The header comments of many partial classes describe their contents by what "the first commit's" form lacks, or what "027 calls and 014 lacks". That refers to the project's history and to numbered pieces a reader cannot look up. The comments should simply say what each part does, so they stay true and readable as the code changes.

The comment at the top of the FTercerosCentro partial says it holds "what the first commit's FTercerosCentro lacks". It then lists what the part does: it reads the centre (_TipoTercero, _CodTercero, _CodCentro) into the fields named by their "C.<column>" Tags, saves the changed fields, creates a new centre first, and handles the code-picking buttons. The comment above BContactosLista_Click also speaks of "the first commit's new, edit and delete of a contact". The history wording adds nothing someone reading the code can check, and it goes stale. So I'll rewrite both comments to state what the code does, keeping the rest of each description as it is.

The same wording appears in other partial-class headers, such as FTercero, FAlbVLista and the Doc and Datos pieces. Others name "027", "014", "004", "006" or "028" as callers or as places that lack something. Those should be reworded the same way in the same pass so the style stays consistent. This is a comment-only change. No behaviour changes, so nothing for a test to pin down beyond the build still compiling.